For impact sound insulation grades (Ll_Grade and Lh_Grade), the CNS 8465 calculation never reports the class limit it determines. The grade result always comes out as short.MinValue, not the actual classification. The grade single value should carry the class limit that the classification works out, so that the reported grade is correct.

CNS_8465_Classification takes pMaxUnfDev as a plain short parameter. Inside, it sets pMaxUnfDev to short.MinValue and later assigns the class limit to it. Because the parameter is passed by value, none of that reaches the caller. The caller even marks the argument "dummy". It then copies pMaxUnfDev into pSingleValue for Ll_Grade and Lh_Grade, so the grade is whatever the caller held before, short.MinValue per its own comment. The value gets lost at the parameter boundary, not in the classification logic. I could make the limit a return value or an extra out parameter, but pSingleValue already follows the out/ref pattern, so passing pMaxUnfDev by ref fits best. I use ref rather than out because the method can return early before it assigns pMaxUnfDev. Ref keeps the caller's short.MinValue in place on that path without forcing an assignment there.

The call site has to pass ref pMaxUnfDev, and the misleading comments on both sides need updating. Any other callers of this method still need a look and must switch to ref too. A test should pin down that a known curve yields the expected class limit as the Ll_Grade and Lh_Grade single values. It should also check that the early-return path still leaves short.MinValue.